On macOS, the confirm and prompt dialogs built with NSAlert display the page's message text wrongly when it contains a percent sign. Text like "50% off" comes out garbled, or can even break the alert. Dialog text coming from web pages should always appear exactly as the page supplied it, including any percent characters.

Both dialog paths pass args.Text as the last argument of NSAlert.WithMessage. The confirm path indexes args.Buttons directly, and the prompt path uses ElementAtOrDefault. That last argument is most likely treated as a format string, as AppKit's informative-text-with-format variant is, so any '%' in page-supplied text is read as a format specifier. The text is untrusted, so a '%' followed by letters can produce wrong output or read arguments that are not there. The simplest fix that keeps the existing call is to escape every '%' as "%%" before passing it. I use a null-conditional call so a null Text stays null instead of throwing.

The other option is to pass "%@" as the format and supply the text as an argument, but I'm not sure this binding exposes that. Setting InformativeText after construction would also work, but it changes more than needed. The title and button captions probably aren't format strings, so I leave them alone; that assumption is worth a look. A test should show that "100%", "%d %s %@", and "%%" come through verbatim in both dialogs, and that a null Text still works.